Several UI tests each subscribe to DeviceEvents.UriOpened by hand, with their own list, handler and try/finally cleanup. This is repetitive and easy to get wrong. Tests should be able to just ask the app session which URIs were opened, with subscription handled for them.

In this test, the "Send feedback" flow attaches a handler to DeviceEvents.UriOpened that stores the last URI in a local variable. It then taps the button and waits for the thank-you text. After that it polls up to 50 times at 100 ms for the URI to show up, and finally unsubscribes. Other tests repeat the same boilerplate with a List<Uri>. I want AppSession to subscribe in its constructor, next to the UnhandledException hookup, and unsubscribe in Dispose. It should record into a public OpenedUris list under a lock. Putting the handler on the session ties its lifetime to the app, so no handler can leak into another test.

Here I'll drop the polling loop and use Assert.Single(app.OpenedUris). That also pins down that exactly one mailto was opened, not merely at least one. The polling suggests the event may not fire synchronously with the thank-you text appearing. I should probably check that the URI is opened before that text is shown, or the assertion becomes flaky. The existing checks on the mailto scheme and on unrecognized.Id in the unescaped URI stay the same.